A couple of small helper methods in Module1 store their result in a throwaway local named z and then return it on the next line. This adds noise to already dense pointer code. They should return the value directly, and behaviour must stay exactly the same.

In vsp the method puts the constant 268435455u into a local z and returns it. As the comment says, that is the largest count of 16-byte elements whose byte size still fits in 32 bits. The capacity helper reads two ints, the one at offset 8 from _Mypair and the one at _Mypair itself. It subtracts them, shifts right by 4 and casts the result to uint, again through z. In neither method does the local carry a name or a check that adds anything. I can fold each one into a single return statement.

I have to keep the expression exactly as written. That means the same operator precedence, with the subtraction happening before the shift, and the same offsets and cast, so nothing changes in meaning. I keep the explanatory comments because they still describe the returned value. Nothing else has to change with this. A test could check that vsp still returns 268435455 and that a 160-byte span still yields 10.